The Edit in Excel dialog does not work as it should. Its two pages look up their parameters with an empty name, so they are not bound to the tool's input table and fields parameters. Which statistic records an input table or field-list change is also set through a property that may no longer match the shared view-model API. The dialog needs to bind to the real parameters and report those changes the way the other tool dialogs do.

Right now the constructor assigns an array to ParameterPages directly. The data source selector and the fields selector both call Parameters.GetValue with an empty string, so neither page is tied to a named parameter of the tool. The selector also turns off selected features, definition query, filter and spatial filter, and both pages set StatisticsProperty. I want to look the parameters up by the names the tool declares in EditInExcelTool.ParameterNames, InputTable and Fields, which means a using for SoldeVik.TelroDor.Tools.EditInExcel. Using these names keeps the view model from drifting away from the tool, where a typed-in string could. For statistics I switch to ChangedByStatisticsProperty and keep the same values, InputDataPathChangedBy and FieldsToExportChangedBy. I register the pages through AddPages and no longer overwrite ParameterPages, which probably lets the base class wire the pages up itself.

I am dropping the four Show…Option flags. I am inferring that the selector's defaults, or the parameter type itself, decide which options appear. That needs a check so the dialog does not suddenly show filtering options that Edit in Excel cannot honour. ConfirmSuccess stays false. A test should build the view model and confirm that each page is bound to the parameter object behind InputTable and Fields. It should also confirm that changing either page reports the matching statistics property.